The "stale" notice in the Fixture Unit Totals window, and in several sibling report windows, disappears whenever the totals are recomputed, even when nothing was re-read from the model. The notice should only clear after a fresh read, so users aren't misled into trusting outdated counts.

Right now Recompute hides _chrome.Stale while it fills the summary and tiles. Recompute runs after a read, but it probably also runs when the user changes a local option. That path rebuilds the numbers from the same old _input. So a window flagged as stale, presumably because the model changed, loses its warning without any new data behind it. The only event that makes the data current is a successful read, so that is where the flag belongs.

I'll hide Stale just after _input is assigned from outcome.Result and before Recompute, and drop it from Recompute. The same pattern exists in StyleCleanupWindow, TakeoffWindow, OpenEndsWindow and OutsideAirWindow, so each gets the same move. I'm not making Recompute take a "fresh" parameter. Clearing the flag at the point of assignment is simpler and keeps Recompute a pure redraw. A failed or cancelled read returns early, so it leaves the flag alone. A test should check that Stale stays visible after a local recompute and is collapsed after a successful read.